When mappers are grouped and wired into a new event operation, clicking the toolbar item again over the same selection does not find the operation their group feeds. It creates a duplicate. The existing operation that the group feeds should be found and reused, not made again.

Right now FindEventOperationInGroup returns the first EventOperation whose InstanceGuid is listed in group.ObjectIDs. When the toolbar item groups mappers and events, the group holds only those objects (m1, m2, e1, e2), and the operation they feed sits outside it. A second click over the same selection therefore finds nothing and builds another operation.

I'll keep member-first lookup as the priority. As a fallback I'll take the first operation whose input sources, resolved to their top-level document object through Attributes.GetTopLevel.DocObject, belong to the group. Resolving to the top level matters because a source is often an output parameter of a component, not the component itself. I'll list the operations once so both passes share it.

The test should click again with m1 and m2 selected. It should then assert that the same single operation remains and that the canvas says "No valid connections made".